Many screens make an existing object clickable by hand: add a BoxCollider, add a UIButton, then hook its onClick to a handler by name. The existing Button helper does exactly this, but only for a child it looks up by name. The repeated code is easy to get wrong. Objects already in hand should be wired the same single way.

Button currently looks up a child by name and then, on that child, adds a BoxCollider and a UIButton and attaches the handler when a target is given. Everywhere else, such as this menu's numbered buttons and its Close object, already holds the GameObject and copies those steps inline. I'll split Button so its second half takes any GameObject and returns the UIButton, and Button becomes a thin wrapper over it. That keeps the collider-before-button order, the null-target case and the parameters in one place, and I don't have to add a second copy of the logic.

Then I'll replace every inline pair in the menu, mission, event, smith and skill-slot builders. One backpack cell wires "OnClickKaKinBottom", which looks copied from the KaKin cell. That probably needs its own look rather than a blind conversion. A test should check that clicking ButtonN calls OnClickButtonN and that Close calls OnClose.